A race in the loop that waits for a record's open connections to be disposed can make it block forever. If the last connection is disposed between the count check and the event reset, the signal is lost. The wait must always finish once the count reaches zero.

Right now the wait loop reads record.CurrentConnectionCount outside any lock. If the count is above zero, it calls ConnectionDisposeWaitEvent.Reset() and then WaitOne(). Suppose another thread disposes the last connection after the check but before the Reset. It lowers the count and sets the event, and the Reset then wipes that signal out. The loop then waits on an event that nobody will set again. The decrement side probably already holds CurrentConnectionCountLockObject while it changes the count and signals, but I still need to confirm that.

My fix is to do the check and the reset together inside that same lock, store the result in a local mustWait, and call WaitOne only after releasing the lock. Waiting while holding the lock would deadlock, because the disposing thread needs that lock to decrement. A manual check with a short timeout on WaitOne would hide the race rather than close it. A test should dispose the last connection concurrently with the waiter many times and assert that the wait always returns.